The cloud cash-register operations (X-report, Z-report, check, money placement) sit in a namespace named `jfimov`, which says nothing about what it holds. Code that uses these classes is hard to read and hard to find. The namespace should have a meaningful name, and all users and tests should be updated to match.

Today `CloudOperation`, `CloudXReportOperation`, `CloudZReportOperation`, `CloudCheckOperation`, `CheckItemBase` and `MoneyPlacementItem` all live in `DradaRex.PrintModule.Core.jfimov`. The static failure helpers on `CloudOperation` and the instance method that returns a new GUID as the external document number are also all called `jfimov`. I am renaming the namespace to `DradaRex.PrintModule.Core.CloudOperations`, which matches the comment's "операции кассы" and the base class. I am renaming those methods to `CloudOperations` so the old token goes away completely.

Everything that refers to the old name has to follow. That means the `using` directives, the global alias for `CheckItemBase`, the comment on the cloud-response aliases, and every call site in the operations. In this test, the fully qualified construction of `CloudXReportOperation` becomes `DradaRex.PrintModule.Core.CloudOperations.CloudXReportOperation`. The classes are `internal`, so the test project probably sees them through InternalsVisibleTo. That access stays as it is. Other files may still use the old name and need a search. The token-expiry test should keep passing with no change in behaviour: the X-report still reports "CL003".